Geometry components such as solid model from brep, faceted brep from mesh, sphere, cylinder, sectioned spine and composite curve build their IFC entities against a schema handle from StepFileBits.OID(). Task components read the schema from a separate global setup object. Every component should build against the document's one shared IFC model, so entities share a schema and end up in the same model.

Here the brep branch hands StepFileBits.OID() to IfcSolidModel.Create, and the mesh branch hands it to the IfcFacetedBrep constructor. The sphere, cylinder, sectioned spine, profile, placement and bounded-curve builders elsewhere do the same. The task component uses IGY.GGSetup.Global.MyActiveSchema instead, both for its IFC2x3 check and for the IfcTask constructors. GHConstants.ifcModel already holds the shared model for the current document; PluginInfo only wraps it as DefaultOwnerHistory. So the obvious fix is to pass GHConstants.ifcModel everywhere. That one model then drives both the schema check and entity creation. I would do this rather than keep the wrapper, which adds nothing, and I would drop DefaultOwnerHistory.

The IFC2X3 tolerance line still reads StepFileBits.IfcSchemaVersion. It probably needs a look to confirm it agrees with the model's Schema. Other callers of OID() and of the wrapper need the same update. A test should build a solid and a mesh brep under each schema and check that the entities belong to GHConstants.ifcModel, and that the IFC2x3 tolerance stays one five-hundredth of the diagonal.